Auto combat can hang when the chosen skill is a revive skill and no unit needs reviving. The chooser drops that skill and picks again, but it can pick the same revive skill every time, so the loop never ends. Auto combat should skip the revive skill once, try another usable skill, and otherwise wait and retry shortly. Separately, a drag should reliably keep auto combat paused until the drag ends.

Inside `Do`, the do-loop repeats only when a revive skill (`skill.Spell.revive > 0`) finds no target. It sets `skill = null` and goes round again. The selection loop over `skills` only filters on `LockedSkillIndex`, `OpenedSkillSlot`, `CanUse` and anger against `angryToCast`. Nothing stops it from returning the same revive skill, so with no dead ally it spins forever. I'll keep a `skipRevive` field, clear it at the start of `Do`, and set it to the rejected revive skill. The selection loop then ignores that skill. A second failure, whether from another revive skill or a normal skill, falls through to the existing `Timer.Once(0.1f, ToDo)` retry, so the loop runs at most twice. I prefer this to retrying immediately on the first revive failure because another usable skill can still fire this tick. The retry comment also needs to stop saying "normal skill". A test should cover a revive skill as the only usable skill with nobody to revive (it must end in the timed retry, not hang) and a revive skill plus an attack skill (the attack must be chosen).

In `OnDragStart`, `draging` is set before `Stop()` runs. Probably `Stop` resets `draging` as part of clearing state, which would undo the flag and let `Start` resume combat under the player's finger. I'll call `Stop` first and set `draging` after it, then fix the comment. Whether `Stop` actually touches `draging` still needs a look. A test should confirm that `Start` returns early for the whole drag and resumes from `OnDragEnd`.